Two things go wrong in the board code. When a swap involves a five-in-a-row bomb (tag "elem_5"), the other tile is not reliably marked stable once the move animation ends. In the auto-match branch that has just found a match, the prop to create (five, T or four) is decided from the wrong set of matched tiles. Both should follow the tiles actually involved, so that swaps settle and the right props appear.

In the swap path, the non-swap-back branch chains SodaUtil.setStableFlag on tile2 only when tile1.m_enumPropType is PropType_5. The tile's tag is probably the more dependable marker of a five-bomb here, since the prop-type field may not be set for every such tile. So I'll test m_strTag == "elem_5" instead. This keeps the same behaviour for a correctly tagged bomb and reaches the ones the enum check misses. In the auto-match code, inside the `if (bFind)` block, m_listAutoMatchResChain is cleared and then isCanAutoMatch5, isCanAutoMatchT and isCanAutoMatch4 are all fed m_listAutoMatchChain. The match that set bFind was probably collected into m_listAutoMatchSquareChain, so the shape checks read a list that is stale or unrelated to the tiles just found.

The fix is to pass m_listAutoMatchSquareChain to all three checks. getModifyPropTilepos then works on the result chain they fill. I'll leave the fallback order (five, then T, then four with its vertical flag) as it is. I still need to confirm where bFind and the square chain are filled, so this branch matches the rest. A test should put a known five, T and four-line shape on the board and check which prop is made and where. It should also check that a swap with an "elem_5" tile leaves the other tile stable.